The Android activities and fragments use C# 6 expression-bodied members for layout resource overrides and factory methods, and parameter names that break the project's underscore-prefix convention for arguments. We want these classes rewritten in the older block-bodied style with consistently prefixed parameters, so the code stays uniform and builds with toolchains that lack C# 6 support. Behaviour must not change.

The date/time picker activity declares LayoutRessourceId as an expression-bodied property returning Resource.Layout.a_date_time_picker. Its OnCreateOptionsMenu adds a "Valider" item with ic_action_done shown IfRoom, and OnOptionsItemSelected calls ViewModel.Validate on MENU_VALIDATE. The parameters are named menu and item, while elsewhere in these classes arguments carry an underscore prefix, as in FindFragmentViews(View _view). The arrow syntax probably trips up an older compiler or conflicts with the team's style rules. I'll write the property as a full getter and rename the parameters to _menu and _item. Inside OnCreateOptionsMenu the local stays named item, and it never shadowed anything because the parameter named item was in the other method.

I could suppress the language-level issue in the project settings, but the other activities and fragments share the pattern, so rewriting them consistently is cleaner. That covers the export-timeline selection, sequence recap, report and export-info activities, and the patients fragments whose static NewInstance factories also use arrow bodies. There is no logic change. A test, or just a build plus a manual check, should confirm that each screen inflates the same layout and that the validate and export menu actions still fire.